Two bugs need fixing. Pressing NextMission into Level4 causes the player object to be replaced shortly after the level appears, because a second load follows. The Level6 helicopter runs its point index past the end of FlyingPoints when it reaches the last point. Each level should load once, and the helicopter should stay on its final point. Regression tests should cover both.

In GameController, the next-level handler calls Application.LoadLevel(Application.loadedLevel + 1) unconditionally right after clickSound(), and then starts the async load picked by the level-name branches in the same frame. So on those transitions two loads run, and the scene, including Player, is rebuilt a frame later. I'm moving the synchronous load into a final else, so it runs only when no named branch applies. That keeps the fallback for unlisted levels and avoids dropping it altogether. The asyncvar path still needs a check. In level6HelicopterAI, pointIndex++ fires whenever the helicopter is within 0.5 of FlyingPoints[pointIndex]. On the last point the index increments past the array's end, so the next lookup probably goes out of range. Guarding with pointIndex < FlyingPoints.Length - 1 keeps it on the last point.

For tests, after reaching Level4 I capture Player, wait 0.1, and assert the same object is still there. For the helicopter, I put it on FlyingPoints[3], wait, and assert pointIndex equals 3. That assumes index 3 is the last point, which I should confirm.